The FlickeringLight component keeps its Light reference in a field called testLight. The name reads like leftover scaffolding and hides what the field is for. It should be renamed so the component reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

The component grabs the Light on its own GameObject in Start and saves it in a private field named testLight. It then starts the Flashing coroutine, which waits a random time between minWaitTime and maxWaitTime and toggles the light's enabled flag, over and over. Nothing is broken. The name testLight just suggests a throwaway experiment rather than the light this component exists to flicker. I'll rename it to flickeringLight, which matches the class and its doc comment saying a Light is needed on the same object.

The field is private and isn't serialized, so the rename can't break Inspector values or scene data. I only need to update the assignment in Start and the toggle inside Flashing. A quick search for other uses of the old name is still worth doing. No logic changes. A sanity check should confirm the light still toggles at random intervals within the configured bounds.